In the arena leagues menu setup, the separator bitmap added to the title holder is held in a local named `child10`. That name says nothing about what the object is, which makes the layout code harder to read and maintain. The variable should have a descriptive name, and behavior should stay exactly the same.

The constructor builds the arena menu display tree by hand. One step creates a `BitmapBase` from `Assets.menuArena.arena_leagues_separator`, names it "mc_separator", places it at X 50 and Y 238, and adds it to `mc_titleHolder`. The local holding it is called `child10`, a numbered placeholder that hides its purpose and is easy to mix up with the other numbered children nearby. I'm renaming it to `leaguesSeparator` so it matches the asset it wraps.

This is a pure rename inside one method. The display object's Name string "mc_separator" stays as it is, because lookups by child name may depend on it. Position, parent and asset also stay the same. I'm leaving the other numbered locals alone to keep this small. No other file refers to a method local, so nothing else changes. A test would only need to confirm that `mc_titleHolder` still gets a child named "mc_separator" at (50, 238).